When the MIB database is empty and no user MIB has been chosen, starting a compile never finishes. CompileFinished is never raised, so the GUI waits forever. An empty compile should complete right away and report that it has finished.

In MibCompilationManager.Start, _outstandingCompiles is set to _filePaths.Count, and then every MIB path is compiled asynchronously. Each finished item decrements the count, and CompileFinished fires when the count reaches zero. If nothing is queued, which happens with a cleared database and no user MIB, no item ever runs the decrement. The zero is never observed, so the event never fires. I fix this at the source. Right after the count is set, I check for zero, raise CompileFinished synchronously and return. This skips setting up the asynchronous path entirely. I prefer this to adding special cases in the completion callback, since that callback simply never runs here.

The test clears the database with MibDatabaseDAL.ClearDatabase and starts a new manager. It waits on a ManualResetEvent with a 30-second timeout and asserts that the event fired. Because the database file is shared, the test backs it up to a temp file first and restores it in a finally block.